Opening the fleet view from the top bar while the player has drones launched should still work. Today nothing checks that path. The fleet view draws every one of the player's units, drones included, until its list drops them. A drone with no trade card or picture could break the view, and then the player cannot see their ships.

The fleet view draws a card and a picture for each of the player's units, and it drops drones from its list only one a pass (FleetView.ShipList2). So for a few frames after the player launches drones, the view reads each drone's FactoryInfo and its image. The drone built in our test scenes has no FactoryInfo, so that path probably fails inside FleetView. I give the test drone a FactoryInfo with a blank 1×1 Texture2D named after the drone, which matches how FactoryInfo names a drone. The other choice is to have the view skip units that have no card. I don't take it, because real drones presumably carry one, and guarding FleetView would hide the case instead of testing it.

The test plays to Ceres and launches two utility drones. Before the fleet view opens, it asserts that the player ship's DroneHandler holds exactly two StandardDrones, so we know both drones are out. It then clicks FleetBtn and checks that "Leaf on the Wind" appears on the screen and that the log has no "at FleetView." stack frame.